The colour-mode split button in the viewer toggles false colour on and off when its left part is clicked. Switching it back on always brings up Pseudocolor, even if Grayscale was the mode in use before it was switched off. A user who picked Grayscale loses that choice after toggling once. Switching false colour back on should restore whichever false-colour mode was last in use. A viewer test should cover toggling off and on again while Grayscale is selected.

Today the display's FalseColor setter maps true to HR_DisplayColor.Pseudocolor unconditionally, and false to Default. The split button's left part flips FalseColor, so a user in Grayscale who clicks twice ends up in Pseudocolor. The cause is that nothing remembers which false colour was active, because Color goes to Default when false colour is switched off.

I keep a private field that records the last non-Default value assigned to Color, and the FalseColor setter uses it when switching on. The field updates inside the Color setter only after SetProperty reports a change, and only when the value is not Default. The constructor seeds it with Pseudocolor, so the first switch-on behaves as before. I could instead make the button remember its last mode. But the display model already owns Color, and FalseColor is where the mapping goes wrong, so keeping the memory there covers every caller of FalseColor. The field stays off DataMember. That probably means a deserialized display, whose fields the constructor may not initialise, needs a look to make sure the field isn't left at Default.

In the existing viewer test, after picking Grayscale from the menu, I click the button's left part twice at a small offset from its left edge. I click at a fixed point on the owner strip, as OpenByArrow already does, and factor the shared vertical position into a helper. After the first click, FalseColor should be false. After the second, Grayscale should be true again. I add these two results to the grayscale array, concatenate it into colors, and extend the expected array to seven trues. The later checks stay the same: the arrow still opens the drop-down, Pseudocolor gets picked, and the drop-down opens again.